On this form, picking a row from the lookup grid with Enter always reloads the whole form with that record, even when the list was opened from a secondary field (for example a lookup for a related value). The user's other entries get overwritten. The pick should only fill the box that opened the list. It should load a record into the form only when that box holds the form's primary data.

Two Enter handlers on the lookup grid behave the same way: `KeyPressHandlerDataGrid` and the one further down that sets `cmdSave.Content` to "Update". Each calls `WinCntrl.DataGridEnterKeyFlowHandler(SourceTextbox, DisplayGrid)`, which probably puts the chosen value into `SourceTextbox` and returns a row id. Then, whenever that id is non-zero, each handler calls `LoadScreenData` with the id and `DisplayGrid.GridContentName`. So a lookup on any box swaps the record on screen, even a box that only holds a related value. I want to leave the fill step alone and gate only the record load. Both checks need `SourceTextbox.IsPrimaryData`, and the doc comment should say so. I think that is better than changing `DataGridEnterKeyFlowHandler` to return 0, because other callers may rely on its return value. A return of 0 still leaves the form unchanged, as before.

I still need to check that `IsPrimaryData` is set on the key boxes of this form. If it is missing there, primary lookups would stop loading records at all. A test should cover both cases. A pick from a non-primary box should leave the loaded record and the save caption unchanged while the box still gets its value. A pick from a primary box should still load the record and switch the caption to "Update", except that in `KeyPressHandlerDataGrid` the caption stays "Save" when the loaded ledger id is 1.